The main activity file no longer builds in the current project. It imports namespaces that nothing in the build provides, and its volume-stream assignment no longer resolves cleanly. It should compile against what the project actually offers, and its behaviour must stay unchanged.

The activity imports CoreProxy, MobileSMARTS.Extentions, Dialogs, RFID and KKT. The build probably has no namespaces by those names anymore. The types the activity really needs are now declared in namespaces it already imports or shares, such as Preferences, Integration, Plugins, Intents, Helpers and the root Alnotor.Warehouse.Compact namespace. So I drop those five usings rather than recreating empty namespaces just to satisfy them.

The line VolumeControlStream = Stream.Music is the other snag. The project probably brings System.IO into scope implicitly, since the new files use exceptions without any using System. That makes the bare Stream ambiguous between System.IO.Stream and Android.Media.Stream. Spelling it out as Android.Media.Stream.Music keeps the same music-stream volume control and avoids adding an alias. I still need to check every remaining reference in this file against the new types. The key check is that the project compiles and the activity still sets the music stream on creation.